Loading a model file can leave links that are missing one of their ends in the store. An empty relationship element is one way to get there. Such a model then fails to save and reload cleanly. Malformed XML also throws an exception instead of being reported as a load error. Loading should drop the broken links and report bad XML as a serialization error with its line and position.

Right now the load method opens a transaction and an XmlReader, asks the directory for the root serializer, and commits whatever was read. A relationship serializer that meets something like an empty ViewHasExtensionPoints element can report the problem, but the link it creates is probably still a placeholder missing one role player. That half-link gets committed with the rest. After that, deleting elements or saving and reloading goes wrong. The tests cover deleting an element and then saving and reloading the model and diagram, and the re-save after a dangling ViewHasExtensionPoints.

My fix is to sweep the store just before commit. I delete every ElementLink whose LinkedElements contains null. The message has already been added where the element was read, so the sweep only cleans up. I materialize the list with ToList before deleting, since deleting changes the directory during enumeration. I also wrap the body in a try so an XmlException becomes an Error SerializationMessage with e.LineNumber and e.LinePosition, and the method returns null. The transaction is then disposed without a commit.